When a base-price PDF is uploaded from the non-tender quoted price view more than once, the upload-finished, exception and cancel handlers can run several times for a single upload, which repeats follow-up work and messages. Each upload should trigger each handler exactly once.

Each time this code runs, it makes _ctrlFileUpAndDowm visible, calls Init("00"), starts UploadFile for the offer template base file, and then adds FrmFileUpAndDowm_DeleFileTranOverEvent, FrmFileUpAndDowm_DeleFileTranExceptionEvent and FrmFileUpAndDowm_DeleFileTranCancelEvent to DeleFileUploadTranOverEvent, DeleFileTranExceptionEvent and DeleFileTranCancelEvent. The control is a long-lived field that is probably reused, and nothing removes these subscriptions. So every repeat upload adds another copy of each handler, and one completion, failure or cancel then runs its handler once per upload so far.

I remove each handler just before adding it. Unsubscribing a handler that was never attached does nothing, so the first upload works the same, and every later one ends up with exactly one subscription per event. Subscribing once in the constructor or load path would also work, but this keeps the wiring next to the upload call without moving it. I still need to check whether other places in the view subscribe to these events the same way. A test should run two uploads in a row and check that each handler fires once per event.